Code elsewhere reaches the shared item state as Current, Default or MainForm, and reads or sets its Size and WindowLocation. None of these exist on the class today, so those callers cannot use it. They should all get the one shared state.

The class already holds a single shared `instance`, a `bounds` value, a `location` and a `context` that `GetContext` returns. Callers can reach none of this through the names they use. I will not add a second store or a factory. I will add three static getters, Current, Default and MainForm, and each one returns the same `instance`. That way every name resolves to one object, and state set through one name shows up through the others. None of them creates or checks anything, so they return whatever `instance` currently holds.

Size reads and writes `bounds.Size`. That assignment only compiles if `bounds` is a field, which it probably is, so I need to check. WindowLocation wraps the `location` field directly. This is the same thin-wrapper approach used for the alias properties on ToggleControl.

A test should check three things. All three statics return the same reference. Setting Size changes only the size in `bounds`. WindowLocation round-trips its value.